Damaged facility icons are meant to be drawn grey with a red tint, but `DrawImageRedscale` currently produces plain greyscale, so damage cannot be told apart from other greyed-out states. The output should keep the grey brightness while clearly leaning red.

Right now the colour matrix in `DrawImageRedscale` gives every output channel the same weights: 0.6 of red, 0.3 of green and 0.15 of blue. Since red, green and blue come out identical for every pixel, the result is pure grey. The only "red" in the method is that red input counts most toward the brightness, which doesn't tint anything. The fix is to keep that same grey value and send it to red in full, while green and blue get only half of it. That way luminance detail survives and the hue shifts red. I'm halving the green and blue columns instead of adding a red offset in the translation row, because an offset would wash out dark areas and give black pixels colour. The weights sum to 1.05, so bright pixels clip at full red, which is fine for a tint.

A test should draw a white bitmap and then check one pixel. Red should be greater than green, green should equal blue, and blue should be nonzero. That pins down both the tint and the equal green and blue. I'll also update the comment so it describes the new mapping.